Integration tests that insert rows with random integer keys sometimes collide with each other. Two tests that run close together can get the same number and hit a duplicate key. Every test should get its own integer key for the run, so that runs stop failing at random.

Each test makes its integer key with a fresh new Random(). That applies to the movement and process numbers in the total-inventory test, the image id, the invoice number, and the executive and receipt ids. Instances created in quick succession are probably seeded the same way, for example from the clock. If so, they give identical sequences, and tests running in parallel or back to back can insert the same primary key. Fixing each call site one by one would repeat the problem. I would rather put one static Random in the shared Db helper, next to Db.Unique, and lock around Next so that concurrent test classes do not corrupt its state.

The range matters. The inventory test inserts both mov and mov + 1, so the helper draws from 1 up to int.MaxValue / 2 rather than int.MaxValue. That way the + 1 cannot overflow. Every caller then switches to the helper, including proceso, which used the full range before. No new test pins the randomness itself. The existing tests should stop failing intermittently on duplicate keys.